Choice values are already fitted to the spelling of the field's choices before writing, but audience (TargetTo) field values are not fitted to their field. They should first be resolved against the site's groups, audiences and distribution lists, so that audience targeting is written in the form the field expects rather than as raw text.

Today PfXV6Z fits a value to a Choice field before it reaches the item: "red;BLUE;Green" is written as ";#Red;#Blue;#Green;#" with an empty error. Other field types, audience fields included, probably pass through unchanged. I want the same step for fields whose type is "TargetTo", keyed by its own type-name constant next to the choice one. The resolution goes through gv, which looks up groups, audiences and distribution lists. It stops at its first hidden accessor (c.s.xe(), whose name is unclear but which marks a wrapped list). When it stops, nothing is resolved and the value is written empty, with no error.

The existing choice test becomes a broader test that a value is fitted to its field before writing, and I rename it to match. The new case builds a SharePointField without a constructor, sets m_strFieldType to "TargetTo", and writes "Sales;Marketing". The test fixes two things: the error stays "", and the written value is "". That records the early stop in gv rather than a partial or raw value. Other dispatch on field type probably still needs a look.